Scaling a path in the SVG editor always scales about the coordinate origin (0,0), so the shape drifts away from where it was instead of growing or shrinking in place. Scaling should be about the given origin point so the path stays anchored where the user expects.

The scaling code builds a new command list by calling command.Scale(scale) on each entry of Path.Commands. It then multiplies each control point's X and Y by scale. Both are pure multiplications, so every coordinate is scaled relative to (0,0). An origin value is evidently available in this scope but is ignored. Any path not sitting at the coordinate origin therefore moves as well as resizing.

The fix is to scale relative to origin. For each command I translate by the negated origin, scale, and translate back. This uses the Translate and Scale operations that IPathCommand already has, so I don't need a new scale-about-point method on every command type. Control points get the same math inline: subtract origin, multiply by scale, add origin back.

Commands and control points must use the identical transform, or the handles will drift off their curves. It would be worth checking whether Scale handles non-positional data, such as arc radii, correctly when it is sandwiched between translations.

A test should scale a path by 2 about a non-zero origin. It should confirm that the origin point stays fixed, that the other points land at origin + 2·(p − origin), and that the control points match the commands.